The level select screen has three problems. If I tap a different level while the previous intro text is still typing, the two texts interleave into garbage. If I tap the already-selected level again, its intro text disappears and does not come back. Level 10 loads the wrong map: it should open the same scene as levels 3, 6 and 9. Also, after starting a level from this screen, the game's current-level data should match the level that was chosen, so gameplay uses the right definition.

In the level-tap handler I hide the intro backgrounds. Then, only when a different unlocked level is tapped, I clear introText and start TypeText with that level's TargetText. Nothing stops a TypeText that is already running. So a fast second tap leaves two coroutines appending characters to the same label, and the texts mix. The obvious fix is StopAllCoroutines right after the backgrounds are hidden. Keeping a handle to the one typing coroutine would also work, but as far as I can tell this behaviour runs no other coroutine that has to survive a tap. That is worth a quick check before relying on it. The same-level branch is the other gap. Something on the tap path clears the text, and the current code never puts it back. I'll add an else branch, limited to unlocked levels, that sets introText.text straight to the TargetText with no animation, because replaying the typing for a level already on screen would feel wrong.

In the Next handler, currenLevel is set but MainGame.Instance.Level is not. That probably leaves the previous level's definition active in gameplay. I'll assign it from LevelsDictionary[levelNumber], which is keyed from 1 just like the typing path. The scene mapping has 10 in the Scene1 check. It belongs with 3, 6 and 9 under Scene3, so I move it there. Each level must still match exactly one of the three checks.

The tests should confirm that after Level2 and Next, Level is the same object as LevelsDictionary[2]. They should also set the unlocked count to 10, tap Level10 and Next, and expect Scene3 to load. A test for rapid re-taps would be good too: it should check that the text ends up equal to a single level's TargetText.